Two visual glitches in the game UI need fixing. First, small score counters (values of 10 or less) tick up just as fast as large ones, even though a slower pace is configured for them. Second, when a button fades in, its label text should become visible too. Today the fade can target the button itself rather than its text.

The counting coroutine picks `inc` and `speed` from the value. It sets `speed = slowCounterSpeed` for values up to 10 and counts by 20 above that. But the loop always waits `WaitForSeconds(fastCounterSpeed)`, so the chosen speed never takes effect, and the existing comment even admits it. Waiting on `speed` inside the loop fixes this. The step of 20 and the final overwrite that corrects overshoot, so 45 ends on 45, stay as they are. I'll update the comment so it stops describing the bug. A test should check that a value like 5 steps at the slow interval and a value like 45 steps at the fast one.

In the fade-in, `GetComponentInChildren<RectTransform>()` also searches the object itself, so it probably returns the button's own RectTransform, and `textAlpha` then misses the label. Asking for the child `Text` component and passing its `rectTransform` aims at the label. This assumes every faded button has a Text child. If one lacks it, the call would throw, so button prefabs may still need a look.